Two input bugs need fixing. First, the mouse/touch "new release" flags never clear: after a button or touch is released, the flag stays true on later frames, so code that checks for a fresh release keeps seeing it. Second, a second pinch gesture is judged against where the previous pinch ended. If the fingers start closer together than that, it zooms out when it should zoom in. Each pinch should start fresh.

At the start of each frame, CIdolRawInput clears s_buttonNewPress[0] and s_buttonNewPress[1], but not s_buttonNewRelease, so once a release is flagged it stays flagged. I'll reset both release slots in the same place, so they follow the same one-frame rule as the press flags. The pinch bug has a similar cause. m_lastZoomPos starts at 0, so the first pinch's first frame gives +0.1. Nothing resets it afterwards, though. On a later pinch, m_lastZoomPos > currentPos can hold on the first frame and produce -0.1. The reset belongs where s_buttonNewPress[1] goes true, because that is where a two-finger gesture begins. Resetting it on release would also work, but I'd rather tie it to the start of the gesture.

For tests, the mouse case should assert that s_buttonNewRelease[0] is true right after the release and false after one Engine.Frame. For the pinch case, I'll lift the touches, then pinch at 140,100 and 160,100. That is presumably closer together than where the first pinch ended. I'll check that the events are exactly kZoom 0.1,0 and kZoomLeftSide 0.1,0.